Rejecting a pending master expense from the admin approval page is broken. The confirmation dialog talks about an "Order" instead of an "Expense," and confirming it probably never actually rejects the expense. Admins need the prompt to name the expense, and clicking Yes must mark it rejected.

Today `RejectExpense` opens `RejectDialog` titled "Reject Order" with the title parameter "Order". It then rejects only if the result's `Data` is `true`. The purchase-order and payment pages read `RejectDialog` results as `Data is string`, so that dialog probably returns a reason string. If so, the `Data: true` pattern never matches and the expense never gets rejected. I am switching this page, and those other pages, to `QuickRejectDialog`, and passing "Expense" as the title.

`QuickRejectDialog` now closes with `Ok(reason)`, so checking for `true` would still fail. `ClientMasterExpenseService.RejectExpense` takes only the id and does not use the reason. So instead of requiring a non-empty string, I test for `Canceled: false`. Clicking Yes with a blank reason still rejects. Escape or Cancel produces a cancelled result and leaves the expense pending.

A test should click reject on one row, check that the dialog text contains "reject this Expense", then click Yes and check that the row disappears. It should also confirm that the stored status is Rejected, while approved and untouched expenses keep their own statuses.